The public property on the installer wizard's command-line settings that records whether to copy files for a later offline install is misspelled ("forfline"). That typo leaks into every caller and is easy to mistype or miss in searches. Its name should read correctly and match IsOfflineInstallation.

Today the settings class exposes IsPrepareForflineInstallation, a public bool with a public setter. While parsing commands, the CommandType.CopyForOfflineInstallation case sets it to true only when cmdVal equals "y". Any other value leaves it false. The name sits next to IsOfflineInstallation and clearly means "prepare for offline installation", so the missing "Of" is only a typo. I want to rename the property rather than add a correctly named alias that forwards to the old one. A second name for the same flag would keep the misspelling around, and nothing in this file suggests the property is bound by name through serialization or reflection.

The parsing logic itself doesn't change. The "y" comparison and the enum case stay exactly as they are. Because the property is public, every other reference in the project has to be updated too. I still need to check for string-based uses like data bindings or nameof uses. A test should confirm that CopyForOfflineInstallation with "y" sets the renamed property and that any other value leaves it false.